Switching a printer's connection type between wireless and ethernet misbehaves in several ways. If the user cancels the credentials dialog for a secure printer, the switch still goes ahead with no connection info instead of stopping and restoring the original selection. After the dialog, the code keeps setting view-model and modal properties even though it may no longer be on the UI thread. An ethernet switch drops the credentials the user just entered. The saved-device lookup matches by printer name, so a different saved printer with the same name can be overwritten. Each case should behave correctly.

The saved-device update deserializes the device system and picks the first device whose Name equals _printerModel?.PrinterName. Printer names are not unique. If two saved printers share a name, the one earlier in the list gets written to, even when it is not the printer being switched. The ConnectionInfo.DeviceId on the model is the identity I actually trust, so I will match x.DeviceId against it. The isDeviceExists reset right after the lookup already stops a stale match from leaking between attempts, and I leave it alone. One thing still needs a look: how a missing or null ConnectionInfo or DeviceId behaves in this comparison. Matching on name never touched ConnectionInfo.

Both the wireless and the ethernet paths await OpenSecureCommunicationModel and then OperationFactory...GetOperation() with ConfigureAwait(false). The existing comment admits the problem: the code after the await may continue off the UI thread while it still sets view-model and modal properties, such as the printer model fields and the failure handlers. In WPF that can throw or leave bindings out of step. I could wrap each property write in a dispatcher call, or drop ConfigureAwait entirely. Writing ConfigureAwait(true) explicitly does the same as dropping it, and it tells the next reader that staying on the UI thread is deliberate. I will rewrite the comment to say so. These are user-driven, one-off operations, so the cost of resuming on the UI thread does not matter.

A cancelled secure dialog probably hands back null. Today that null is assigned to connectionInfo and passed straight into WithConnectionInfo. At best that probably fails inside the factory. At worst it dereferences connectionInfo.NetworkInfo later. Either way the user sees a connection failure for something they chose not to do. The dialog closes itself on cancel, so nothing is left to close. I will check for null, call the existing ResetRadioButton so the selection returns to the current connection type, and return. I apply this to both the wireless and ethernet paths.

Other screens are being taught to treat a cancelled prompt as a quiet stop. The factory reset and config save throw OperationCanceledException and catch it higher up. I do not throw here, because this handler is itself the top of the flow. An early return plus a radio reset is all the caller needs.

In the ethernet switch, the new ConnectionInfo built for _printerModel sets IPAddress, Port and Secure (from the SNMP status), but not UserName or Password. The existing comment says this outright. The wireless path already carries the modal's credentials, so after an ethernet switch the next secure operation would probably prompt again or fail. I will copy connectionInfo.NetworkInfo.UserName and Password into the new NetworkInfo and keep Secure as it is. By that point connectionInfo is non-null, because of the new cancel check. If the printer was not secure, the values are probably null or whatever the original info held, and they are harmless.

Tests should cover several cases. Two saved devices share a name but have different IDs, and only the device whose DeviceId matches is updated. Cancelling the secure dialog on each path requests no operation and restores the radio selection. A secure ethernet switch leaves the model's NetworkInfo holding the entered username and password. If the harness can install a UI synchronization context, a test should also show that the property writes after the awaits run on that context.